Printing the general-data document crashes when a soil has no layers. In that case the soil table builder returns no grid, and both places that draw the soil section still go on to read the table's header cells, which throws a null reference while printing. A separate crash can happen when a layer property holds a null value: the fallback text for the cell calls ToString on it. Printing should simply skip the soil table when there are no layers, and should show an empty cell for a null property value, so that the rest of the document still prints.

In the page-drawing code, the soil section draws its title, builds Grid through GetSoilGrid, then passes Grid.HeaderCells to ToolsPrinting.DrawEnteteCell, and finally calls DrawDatas. The existing comment already admits that GetSoilGrid returns null when there are no layers, so the header read dereferences null. The same sequence appears a second time further down, where the rectangle is moved by ConfigPrinting.DataHeight before the grid is built, and it has the same flaw.

The simplest fix is to check Grid right after building it in both places and return when it is null. That leaves the title drawn and skips the table. I prefer an early return to making GetSoilGrid return an empty grid, because the null result is already the documented contract, and an empty grid could still go through DrawDatas and its nextIndex logic in ways I would need to check. One open question: whether returning skips something the caller expects, such as updating CurrentIndexTodraw or page-continuation state. The index was set before the return, so the caller probably sees "nothing left". I still need to look at how the caller handles that.

Inside GetSoilGrid, each property is read by reflection inside a try block. When the value is not a usable Data, the cell text comes from a second reflection read that is outside the try and calls ToString directly. A null property value, or a property that threw on the first read, crashes there. I will hoist obj out of the try so the value is read once and reused, and use obj?.ToString() ?? "" so that null gives an empty cell. Reusing the value also removes the repeated lookup. If GetProperty returned null the first time, the catch leaves obj null and the cell is now blank instead of throwing again. I will update the comments so they describe what the code now does.

Tests should cover printing a soil list with no layers through both drawing paths and check that no exception occurs and no table cells are drawn. They should also cover a layer whose displayed property is null, or not a Data, and check that the cell text is empty or equals the value's ToString, filled with soil.Couleur.